There is no test for the all-of-them wait on real-time event handles. If it returned as soon as any one handle was signalled, nothing would catch that. Add a test showing that the wait times out while any event is still unset and succeeds once every event is set.

The suite already covers a single event waking its waiter, resetting itself and timing out. It does not cover RTWaitHandle.WaitAll over several SafeWaitHandles. The risky part of an all-of semantics is returning early when only some handles are signalled, and a test that only ever sets every handle up front would miss that. So I want two manual-reset events, one created signalled and one not, passed together with a short timeout. The first WaitAll must return false. After calling Set on the unset event, which should itself report true, the same call on the same array must return true.

Manual reset matters here. It keeps both events signalled across the two calls, so a successful wait does not consume anything and the second assertion is not affected by what the first one did. Like the neighbouring tests, I run the body through OnOwnThread and dispose the handles with using blocks. I reuse the same 20 ms timeout and false third argument in both calls so that only the signal state differs between them. No production code needs to change for this.